A few spots in the text and encoding helpers in Teltano.Utils are hard to read. A couple of local variables have meaningless names: one holds the UTF-8 decode used during charset detection, and one holds the single replacement character in the character filter. The punctuation check also wraps a literal in a needless call. I want these cleaned up so the code reads clearly, with no change in behaviour, because the helpers are used widely and must stay stable.

In the charset-detection branch that runs when `buf` contains no U+FFFD, the result of `buf.ANSIToUTF8()` lands in `buftronsse`. The code then checks that value for U+FFFD and returns `charset` if it finds one, or `Encoding.UTF8` otherwise. The name is unclear and says nothing about what the variable holds, so I am renaming it `utf8Text` to match the comment below it. In the filter that takes `replace`, the first character from `replace.Substring(0, 1)` is stored in `bbb` and then added to `allowed`, either into the caller's list if it is not already there or into a new list. I am renaming it `replaceChar`. The logic stays exactly as it is, including the in-place change to the caller's list that the comment already describes. Both variables are locals, so nothing outside these methods needs to change.

In the punctuation check, `string.Concat` is given a single string literal, which just returns that string. Calling `.Contains(ch)` on the literal directly gives the same `string.Contains(char)` result. The literal itself, the digit, letter and 192–255 range conditions, and the `Any` stay the same. A test should show that charset detection returns the same encoding for pure-ASCII, valid-UTF-8 and invalid-UTF-8 input. It should also show that the punctuation check still accepts and rejects the same characters, and that `replace` still extends `allowed` the same way.